Lookups by shop name and by user name fail for real data. Names longer than eight characters, or names written in Chinese, do not match the stored rows. Both lookups should accept full-length Unicode names so they find the right record.

The cached parameter arrays for SQL_SELECTINFOBYNAME and SQL_SELECTINFOBYUserName declare cylaRex_PARM_SHONAEM and cylaRex_PARM_USERNAME as SqlDbType.VarChar with size 8. When a value is longer than that, the parameter probably gets cut to eight characters and the WHERE clause compares against a truncated name. VarChar also sends the text as non-Unicode, so Chinese shop or user names can be mangled on the way in. I am changing both parameters to NVarChar, with size 20 for the shop name and 60 for the user name. Those sizes are meant to match the columns, and I still need to check them against the table definitions.

The parameters are cached by command text through GetCachedParameters and CacheParameters. So the fix has to go where the arrays are built, not where callers set values. A test should look up a shop whose name is over eight characters and contains Chinese text, and check that it returns the right row. A second test should do the same for a long user name.